When picking several photos fails partway through, `PickMultiplePhotosAsync` returns `default` but leaves open any streams it had already opened. Those streams leak file handles and memory. On failure, every stream opened so far should be released before the method returns.

Today `PickMultiplePhotosAsync` declares the `Album` list inside the `try` block. It then calls `FilePicker.PickMultipleAsync` and opens a stream for each result, and files whose stream cannot be opened are skipped. If anything throws after some streams have been added, the bare `catch` returns `default`. The list is out of scope there, so nothing can dispose what was already opened, and the caller gets null with no way to reach those streams either.

The simplest fix is to declare `Album` before the `try` and, in the `catch`, dispose each entry with a null-conditional call, since the list holds `Stream?`. I keep the existing `default` return so the contract callers rely on stays the same. The success path is untouched, and ownership passes to the caller as before. A test should make a later file's open throw and check that the earlier streams are disposed and the result is null.